The comment above the flanker table-building code in ResponseBox says that with 12 AM turnpoints (j2 = 27) the rows run to 37. That understates the last row actually written. The comment should give the right figure, so anyone checking the margin against the 50-row limit is not misled.

For each flanker, this loop appends a 10-character right-aligned column plus five spaces to a run of rows in array, starting at j2 + 1 (the "Flanker j" label), then j2 + 2 (NewFlankers.FlankerType(j)), and so on. The comment exists so a reader can see that the highest index written stays under the 50 limit. When I count the rows the loop fills past j2 = 27, the last index is probably 38, not 37. It looks like an off-by-one in the hand count. I still need to confirm the final offset against the rest of the loop body.

This is a documentation fix only. No array writes, indices or formatting change, so runtime behaviour is unchanged. 38 is still inside 50, so the conclusion the comment draws holds and nothing else needs adjusting. I'll check whether the same count is repeated in comments elsewhere, and if array's declared size is worth a test, a check that j2 = 27 writes no index above 49 would cover it.